The manager-key dialog keeps the value it checks against as a bare MD5 digest of the key. We want the program to stop holding that digest directly and instead store a salted, deliberately slow derivation, so that testing guesses against the stored value offline is expensive. The same manager key must keep working, with no change to how users type it.

Right now btnVerificar_Click trims the text in txtClaveManager, runs it through CreateMD5 and compares the result with CLAVE_MANAGER_HASH using a plain string equality. I want to keep that flow and the existing key. So the input to the new step is the MD5 hex string that CreateMD5 already returns. I'll put that through PBKDF2-SHA256 with its own salt and 600000 iterations, take 32 bytes, and format them as uppercase hex without dashes so they compare against a new constant. Building on the MD5 output, and not re-hashing the raw text, means the stored value can come from the MD5 digest I already have. No one has to re-enter or re-issue the key. The salt constant is passed as the UTF-8 bytes of its hex text, not decoded. That is fine as long as the stored hash was produced the same way.

The Rfc2898DeriveBytes overload that takes a HashAlgorithmName needs a recent enough framework, so the target version still needs a look. At 600000 iterations the check runs on the UI thread and may pause briefly, which is acceptable for a single click. A test should confirm that the correct key still produces CLAVE_MANAGER_HASH, that surrounding whitespace is still trimmed, and that a wrong key does not match.